The schedule summary view model in Quabetro.Scheduler uses terse names that make it hard to follow. The field that records when the daily detail was last loaded is called `_last`. The local day value is `d`, and the appointment built for each day is `a`. Readers have to trace each use to learn what these hold. This matters most for the staleness check that decides whether activating the view reloads the month. I want these names to say what they mean, with behaviour left exactly as it is. Similar one- or two-letter names elsewhere in the scheduler code should be cleaned up the same way.

The view model keeps a `DateTime` field `_last`, initialised to `DateTime.MaxValue`. `MaxValue` means stale. Three places touch it. The `ScheduleEdited` handler resets it to `MaxValue`. `LoadDailyDetail` sets it to the raw date passed in, time included. The `IsActive` setter compares it with `CurrentDate` and calls `LoadSummaryAndDailyDetail` only when they differ. Nothing in the name `_last` says it is a date, or that it marks the last load. The comments have to carry that meaning, and the one on the `ScheduleEdited` handler even names the field. In `LoadDailyDetail`, `d` is just `date.Date`, used to filter items by `StartOn.Date`. In `ToAppointment`, `a` is the all-day `Appointment` whose subject is the formatted count.

I'll rename `_last` to `_lastLoadedDate`, `d` to `day` and `a` to `appointment`. I'll also update the comment that mentions the field, so it doesn't point at a name that no longer exists. I'm keeping this a pure rename. The comparison in `IsActive` stays `!=` against `CurrentDate`. `_lastLoadedDate` still stores the raw `date` rather than `date.Date`. `MaxValue` is still the stale marker. Changing any of that would be a behaviour change and belongs in its own piece of work, not in a readability pass. I'm also not pulling the filtering or the appointment construction into helpers. The goal is clearer names, not a different structure.

The same sweep applies to nearby scheduler code with equally opaque locals. The code-behind that selects the whole day uses `d` for `radScheduleView.CurrentDate`. A key filter builds `key2`. A drop handler uses `dropHolder`, and the play-info setter uses `doi` and `LC`. An import routine loops with a variable called `grouping` that actually holds a schedule item. A time-changed handler names its `EventArgs` parameter `y` instead of the usual `e`. All of these are private or local, so no callers outside need updating. I'll still do a project-wide search for `_last` to make sure nothing reaches it through reflection or bindings.

Since the logic doesn't change, no new behaviour needs to be tested. Still, a test should pin down the staleness contract that the rename makes easier to read. After `LoadDailyDetail` with a given date, activating the view with that date as `CurrentDate` should not reload. After `ScheduleEdited` fires, the next activation should reload. Existing tests should pass unchanged.